Compiler and analyzer warnings clutter the bid-maker UI code. They come from redundant casts and from locals that are declared but never used. I want these cleaned up without changing behaviour, so that real warnings stand out and the code is easier to read.

In this file, the certificate lookup passes `(short)1` to `axCMSCOM1.GetCertEx`. The literal 1 already converts implicitly to the parameter type, so the cast adds only noise. I expect this holds for the signature, but I'll confirm the COM wrapper has a single overload, because a second overload could make the call resolve differently. In the grid's repository-item handler, `GridView view = sender as GridView` is assigned and never read. The handler works through `e.Column`, `e.RowHandle`, `currColumn`, `currRowHandle` and `hoverLinkEdit`, not `view`, so the line can go.

The same kind of cleanup is needed across the other UI files. There I drop redundant `(int)` and `(byte)` casts, an unnecessary `as ProjectNotice`, and unused locals such as `lstPath`, `issues`, `EncryptDatafilePath` and `recPath`. None of this should change runtime behaviour, and `GetCertEx` is the one call where overload resolution needs checking. No new test is needed. Instead, the build should come out with fewer warnings and no new errors, and encrypting a bid file should still pick up the certificate the same way.